The settings class in the Pelreza.SpeedTrace.Migration namespace has a lot of repeated noise. Nearly every property getter reads a registry value, converts it into a local variable named result, and then returns that variable on the next line. The folder path property does the same with a local named dir. These temporaries add nothing and make the long file harder to scan and review. I want the getters to return the converted value directly. Defaults, conversions, setters and all observable behaviour must stay exactly as they are. This is a readability cleanup only.

Each setting property in this class has the same shape. The getter fetches a registryObject. If that is missing it returns a hard-coded default, such as true, false, 0, 1, 50L, 31457280L, 1073741824L, 0.1 or 1E-06. Otherwise it calls one of Convert.ToBoolean, ToInt32, ToInt64, ToDouble, ToDecimal or ToString, stores the result in a typed local called result, and returns it on the following line. The folder path property is similar. It builds a path by combining LocalApplicationData with "Elbebex\\RTAProfiler", stores it in dir, and returns dir. None of these locals is read twice, changed, logged or inspected between assignment and return. They are pure ceremony, repeated several dozen times.

There is no functional bug to fix. The need is readability. With this many near-identical getters, anything that differs from the pattern is what a reader should notice, and the two-line assign-and-return hides that. Returning the conversion directly makes each getter shorter and keeps the default and the conversion next to each other.

A shared generic helper is the larger refactor the repetition suggests, for example a method that takes a key, a default and a converter. I am deliberately not doing that here. The defaults differ per property, the conversion differs by type, and the setters vary too. Folding everything into one helper would touch every property's structure and risk subtle changes, such as how null checks or exceptions behave. Inlining the local is the smallest edit that removes the noise and leaves each getter's logic visibly unchanged, so it is easy to review. A later consolidation can still build on it.

I need to confirm that behaviour is truly identical. In each case the local's declared type matches the Convert method's return type: bool with ToBoolean, int with ToInt32, long with ToInt64, double with ToDouble, decimal with ToDecimal, string with ToString. So no implicit conversion is lost or added. I also need to check that each property's declared return type matches what is returned, though that was already required for the old code to compile. The culture-sensitive round-trip noted in the comment on the decimal getter, which also applies to the double and long getters, stays as it is. Convert still uses the current culture, and this cleanup does not change that. The comment about the folder not being created also stays accurate, since the path is still only built and returned. Exceptions from Convert on malformed registry data propagate exactly as before.

Nothing else in the project should need changing. The property names, types and accessibility remain the same, and the setters are left untouched. The file mixes tab and space indentation in different regions. I will keep each region's existing indentation rather than reformatting, so the change stays minimal.

Because the change is meant to be behaviour-preserving, the tests worth having are characterization tests on the getters. For a sample of properties of each type, writing a value through the setter and reading it back should give the same value. When the registry value is absent, the getter should return the same defaults as today, for example 50L, 9999 and 0.009999999776482582. The folder path property should still end with "Elbebex\\RTAProfiler" under local application data. If such tests already exist, running them unchanged is the main check.